Level locking in a level pack does not work. Every level reports as open no matter what was stored. Setting a level's access changes the wrong level. After finishing a level, the next-level cap can run past the end of the pack. Locked levels should stay locked, unlocking should hit the intended level, and progression should stop at the pack's last level.

GetLevelAccess reads levels[shortNumber - 1].access into a local but then always returns LevelAccessType.open, so stored locks are ignored. SetLevelAccess indexes levels[shortNumber] with no -1, so it writes one slot past the level the caller means. For the last level it probably goes out of range. I'll return the stored value and make the setter use the same shortNumber - 1 indexing as the getter, so the two agree on 1-based short numbers.

In LevelDone, lastLevel already includes levelNumberShift, and the check compares the local nextLevel against lastLevel + levelNumberShift. That adds the shift twice, so the cap sits too high. Subtracting the shift turns lastLevel into local terms, and nextLevel then stays at the pack's last level. I still need to confirm which direction the shift was applied to lastLevel. Tests should cover these cases: a locked level reads back as locked, setting level N changes only level N, and finishing the final level keeps nextLevel on the last level.